The end plate design code refers to section shapes and flange positions by names that differ from the ones the shared section and connection types use elsewhere. Other design modules and the connection defaults are being moved onto one common set of names. This module still uses its own. Until it matches, it probably will not build against the shared types, and it is easy to read the wrong shape. The end plate geometry should keep the same behaviour: the same dimensions for I sections, rectangular hollow sections and circular hollow sections, and the same flange choice for I sections. Only the naming should become consistent.

The end plate design class picks section dimensions by switching on the section shape. For an I section it returns the I-specific values: top and bottom flange widths, kTop and kBot, flange thickness and web thickness. A rectangular hollow section returns b, and a circular one returns d, for the flange-width style queries. Both hollow shapes return 1.5 times T for the k values and T for the thicknesses. Anything else falls back to Depth, or to 0. The clear-depth property returns the full Depth for hollow shapes, and Depth minus kTop and kBot for I. The width property returns Width for hollow shapes. Otherwise it chooses between the top and bottom flange width based on the I section's FlangePosition.

The problem is purely naming. The file spells the hollow shapes HSSRectangle and HSSCircle and the flange position Top. The other connection modules are converging on SectionShapes.I, SectionShapes.HSS_RECT and SectionShapes.HSS_CALVALIN, plus BuiltUpIFlangePosition.TopFlange. The IS800 web side plate and the EN double angle cleats are being moved onto those names, and the connection defaults are being changed to set TopFlange. Each module seems to have had its own spelling, so the shared enums probably no longer carry the names this file uses. The meaning of HSS_CALVALIN is unclear to me. The other modules use it in exactly the spot where the circular hollow section sits, returning d, so I map HSSCircle onto it.

I prefer renaming each reference directly to the shared member. Adding aliases to the enums to keep the old spellings compiling would spread the inconsistency I am trying to remove. An adapter or mapping layer in this class would add indirection to what are simple switches. The other modules are being fixed the same way, so matching them keeps every design class readable side by side.

Every branch must keep its current result. The two hollow shapes still share case labels where they did before, and the default branches still return Depth or 0. The width property still never throws for unsupported shapes, as its comment says. Non-hollow shapes still fall to the flange-position check, with TopFlange now selecting BfTop and anything else selecting BfBottom. I should be careful not to touch the I-section accessors while renaming. In particular, two thickness getters both return tfBot for I, and any review of that is a separate question from this rename. The I label is already correct here and stays as it is.

Other parts of the project also have to line up. These include the remaining design modules still on older names, the connection defaults for ConnectionPosition and SectionRotationAngle, and any serialized or persisted enum values. If shapes or flange positions are stored by name, renamed members could break loading of existing files. That still needs a look.

A test should pin down the mapping and not just compilation. It should build an I section, a rectangular hollow section and a circular hollow section. For each one it should assert the flange widths, k values, thicknesses, clear depth and width this class returns. For an I section, it should check that the TopFlange position yields the top flange width and the other position yields the bottom one. A shape outside these three should still get Depth or 0 without an exception.